The save-session dialog's view model, and a few neighbouring presentation classes, are hard to read. Every localized string in the constructor, including the cancel-button label picked per dialog mode, is spelled with a redundant global-qualified path that clutters each line. Elsewhere in the presentation layer, locals and parameters carry names like "dictionary", "hashSet", "num" and "obj" that say nothing about their role. I'd like this code tidied so it reads naturally, with no change in behaviour: the same strings, visibilities and icons for every dialog mode.

Right now the constructor of the save-session view model reads its label and hint strings from the shared resources class: the overwrite and save labels, the various hints, the cancel-restore label and the no-name hint. It then switches on the dialog mode to set CancelButtonString, CancelRestoreVisibility and IconBrushCancelButton. OnAppCloseDialog and OnRevertDialog get Label_Discard, NormalRenameDialog and the default branch get Label_Cancel, and only OnRevertDialog makes the cancel-restore button visible. Every one of those resource reads starts with the global alias qualifier. That qualifier adds nothing the reader needs, and it makes the long lines even longer.

The fix I want is purely cosmetic. I will drop the global prefix and keep the rest of the fully qualified path, Evvovik.Sidexis.Common.Resources.Properties.Resources. The code itself suggests another option: add a using directive for the Properties namespace and write just Resources.Label_Save. I'm avoiding that because "Resources" is a very common simple name. A WPF project probably has its own Properties.Resources class, and there is the System.Windows.Resources namespace too, so a bare Resources risks ambiguity or silently binding to the wrong class. Keeping the full namespace path is unambiguous and still much lighter than the global form.

The one real risk is name lookup. Without global, the first identifier Evvovik is resolved by searching outward from Evvovik.Sidexis.Presentation.Common.PatientSession through each enclosing namespace before the global one. If any of those namespaces, or the class itself, declares a member or nested namespace called Evvovik, the reference would bind there and fail to compile. A using alias named Evvovik in this file would have the same effect. I don't expect any of these, but I need to check the project for such a declaration, and a clean build confirms it. If lookup did resolve wrongly, the build would fail rather than bind silently to different strings, because the rest of the path would not match.

The companion cleanup in the media timeline view model follows the same spirit and is just renames. In GetFilteredItems the result dictionary becomes filteredItems. The unused event-handler parameters in OnSessionTitleChanged and OnSessionPersistanceChanged become args. In RemoveAllTimelineItems the set becomes deselectedGuids, the loop counters become dayIndex and itemIndex, and the key-value pair becomes dayEntry. The backward iteration, and the comment explaining why it runs from the end, must stay exactly as they are, because items and emptied days are removed inside those loops. I'll rename each usage consistently within each method so nothing references an old name.

Edge cases are mostly about not disturbing what is already there. A null currentTitle still becomes string.Empty. TryFindResource returning null, or Application.Current being null, still leaves the icon brush null, and those comments stay accurate. The switch keeps its four branches with the same assignments.

For tests, the value is in pinning behaviour so this refactor, and later ones, cannot drift. A test should construct the view model in each SaveSessionDialogMode and assert the expected CancelButtonString: Label_Discard for OnAppCloseDialog and OnRevertDialog, Label_Cancel for NormalRenameDialog and the default. It should also assert that CancelRestoreVisibility is Visible only for OnRevertDialog. Without a running Application, the same test can assert the icon brush is null. For the timeline, a test should show that GetFilteredItems still groups items by DateTimeToSortBy.Date. Another should show that RemoveAllTimelineItems empties the structure without skipping entries.